The "Átadás a főkönyvbe" kontírozás window builds its whole frame by hand: the bold title, the grid settings, the save and cancel buttons, the window size, and the Ctrl+Enter and Esc bindings. The company data and SZJA adatlap windows repeat almost the same code, so the three can quietly drift apart. Any change to the frame now has to be made three times. I want this window to use the same shared frame as the other two. It should look and behave as it does today: same title, same buttons and shortcuts, and the same starting cell.

Right now AtadasFokonyvbeForm builds its own GridViewControl with fill docking, no add or delete rows, no row headers, fill column sizing, search enabled and CellSelect selection. It also creates two 150×27 buttons, "Mentés (Ctrl-Ent)" and "Mégse (Esc)", and sets ClientSize to 1000×640. It adds the grid, then a right-to-left FlowLayoutPanel at the bottom, then a 35-pixel Verdana 12 bold title label on top. Finally it sets BillentyukezelesOsFormon, EscGomb and CtrlEnterGomb, and wires the clicks to Ment and Close. CegTorzsForm and SZJAAdatSzListaForm contain nearly the same block, which is the real problem.

CegTorzsForm is gaining two static helpers: Racs() to create the grid and Keret(form, cim, tartalom, ment, megse, megseFelirat) to build the frame. I use those instead of adding an intermediate base class. They are small, the other two forms are adopting them at the same time, and SZJAAdatSzListaForm needs a composite content panel plus a different cancel caption, which a parameter handles well. This form passes GridView as the content, Ment as the save action, Close as the cancel action, and leaves the default "Mégse (Esc)" caption, matching today's text. With the buttons, Size and Font gone, nothing here uses System.Drawing any more, so that using goes.

Some things need care. The old grid here explicitly used DataGridViewSelectionMode.CellSelect, but CegTorzsForm's own grid did not set it. I still need to check whether Racs() sets it, because moving the cursor to the TARTOZIK cell and the checkbox columns depend on cell selection. Keret adds the content before the button row and the title, the same order as before, so docking stays the same. It also sets the ClientSize this form used to set. I have only partly checked the end of Keret. It probably also assigns CtrlEnterGomb and wires both clicks, and I should confirm that before relying on it. The Load handler that selects row 0's TARTOZIK cell, its empty-grid guard, and ActiveControl = GridView all stay in this constructor.

A test should open the form and check these things: the title reads "Átadás a főkönyvbe: kontírozás", the client size is 1000×640, and both button captions are unchanged. Ctrl+Enter should call Ment and Esc should close the window. The first cell should land on TARTOZIK when there are rows, and opening with no rows should not throw.